When children are laid on top of one another in a group (and across the axis of a vertical or horizontal stack), the group's maximum size comes out as the smallest maximum among its children. A group that mixes a small fixed-size item with a larger or growing one can end up with a maximum below its own minimum or default, so it is squeezed or rejected. The group should instead be allowed to grow as far as its largest child can, so mixed layers and rows lay out correctly.

Right now the overlap layouter seeds the content limits with zero minimum and default and an infinite maximum. Overlap then raises the minimum and default to the largest child value (each offset by the child's position) but lowers the maximum to the smallest child value. So one child with a tight maximum, for example a box capped at 60 wide, caps the whole group, even when a sibling needs 100. The minimum can then exceed the maximum. That is probably why ValidateIntegrity runs at the end and why it can trip. The linear layouter does the same thing across its secondary axis: it forces that maximum to infinity and lets the overlap shrink it.

I'll make Overlap take the largest maximum, the same way it already treats the minimum and default. A group can then grow as far as its most flexible child allows. Each child's maximum should be no smaller than its default, so the combined maximum can't fall below the combined default, and the integrity check no longer has a job here. I'll seed content from SizeLimits( 0, 0 ) instead of an infinite maximum, because a maximum of the maximums must start from nothing. For the same reason, the linear layouter should stop setting the secondary maximum to infinity and stop validating. I'm choosing this over keeping the minimum and clamping it up to the largest minimum, because that would still let a fixed item limit flexible siblings. A layer that has to fill all the available room, like a background, should ask for the physical size rather than carry an endless maximum. Otherwise it would make every group unbounded. I'll note that in the Overlap comment.

Tests should pin down a vertical group where children with an unbounded width stretch to the page width while a child capped at 60 keeps 60, and where spacing adds up along the axis. They should also cover rows that share free width by weight.